In the prompt that asks the user whether to install a shelf or a divider, the choice comes out backwards: picking one option makes the device proceed in the other install mode. Each option should lead to the mode the user actually picked.

The prompt view model has two commands that can always execute. Each one sets mUserSelectedDividerInstallMode and then calls FinishCommandExecute. The first command sets the flag to false and the second sets it to true. From the reported behaviour, those values are the wrong way round for the options the commands stand for. I still need to check the view bindings and command names to confirm which button maps to which command. The fix is to swap the two boolean literals so each command records the mode its option means.

I could instead rebind the buttons in the view or invert how FinishCommandExecute reads the flag. But FinishCommandExecute, and probably other code, treats true as "divider mode". Changing how the flag is read would spread the inversion instead of fixing it at the source.

A test should run each command and check two things: the flag holds the expected value, and the finish path acts on the matching install mode.